The month-card reward message (msgId 2119) keeps its rewards in whatever order the server sends them. The reward popup lists them sorted by item id, so the parsed rewards in MsgMonthMemReward should come out in that same id order and match what players see.

Today the parse test for MsgMonthMemReward expects the rewards in server order: 101:100, 9:400, 102:3, 0:1. The popup, though, shows items sorted by id, so the message's rewards list is out of step with the display. The parsing probably needs to sort the rewards by their numeric id after mapping 'user:chip', 'item:10009' and the other strings to ids. I'm choosing to sort in the message rather than in the view so that anyone reading month.rewards sees the popup's order. Where that sort happens still needs a look in the parser.

The test should pin the order to 0:1, 9:400, 101:100, 102:3. The artifact addition should stay 7004 with ratio 110, and it should stay null when only good_dynamic_id is given. A short comment should say why the order is by id. The separate popup test covers the artifact ratio text and the reward count shown.